The table booking total tax is calculated from the restaurant's single flat tax amount multiplied by the number of guests. It can differ from the tax lines that are sent when the booking is made. The header tax and payable amount should match the sum of those tax lines, so the figures shown and charged agree.

SetPaymentAmount currently computes TotTax as Math.Round(SelectedRestaurant.TaxAmt * Pax, 2). BookTableAsync instead sends individual tax lines, apparently one per entry in TaxList, each derived from the rate and that tax's percentage. Rounding a flat per-head tax once generally does not equal the sum of per-line rounded amounts. So the header total can be off by a cent or more from the lines, or off entirely if TaxAmt is stale. I'll drop TaxAmt here and build TotTax the same way the lines are built. For each TaxList entry that means Math.Round((Rate * TaxPerCentage / 100) * Pax, 2), then summing and rounding again. BasicAmt and PayableAmt keep their current per-figure rounding.

I still need to confirm that BookTableAsync rounds each line exactly this way. Any drift would reintroduce the mismatch. TaxList must be populated for the selected restaurant before this runs. An empty list now gives zero tax, and a null list would throw, so I need to check that too. A test should pin down multiple tax percentages whose individually rounded line amounts sum to TotTax exactly, and check that PayableAmt equals BasicAmt plus that sum.